Several windows open under a UI id that does not match the one they close under, or under an id that has no constant at all. These are the seven-star attribute summary opened from SevenStarUILogic's attribute button, the chat achievement link's share window, the JiLing QiLing attribute overview, and the ShenWang ZhanLing buy tip. Because the ids disagree, the windows cannot be waited on or closed reliably, and tests cannot reach them. Each of these windows should open and close under one consistent id so that it behaves correctly and can be tested.

The UIInfo constants are supposed to be the ids that the ShowUI call sites use. Several of them are wrong. JiLingAttrUI is set to 242, but JiLingQiLingUILogic.AttrInfoBtnOnClick shows 621, and JiLingAttrLogic closes as JiLingAttrUI. ShenWangZhanLingBuyTip is set to 3161, while ShenWangZhanLingLogic.OnBuyBtnClick shows 632. SevenStarUILogic.OnBtnAttr shows 513, and nothing in UIInfo has that value. That window closes as EUIID.UI_sevenStar_explain, which is 2039, so it shows under one id and tries to close under another. The chat's achievement link opens AchievementShareUI, which is 4, but the share window closes as AchievementShare (3). In every case the id a window opens under differs from the id it closes under, so it would never close properly.

My fix is to correct the constants rather than the call sites. I will set JiLingAttrUI to 621 and ShenWangZhanLingBuyTip to 632, and add a TipSevenStarEffect constant at 513. In the EUIID file I will point UI_sevenStar_explain at UIInfo.TipSevenStarEffect instead of keeping a second literal. I will alias AchievementShareUI to AchievementShare, because aliasing keeps the name-based opener and the close path on the same id. Each constant gets a comment naming the call site, following the file's existing style. I need to check that nothing else relies on 242, 3161, 4 or 2039 as distinct values, for example as a switch case or a dictionary key, since these values could now collide with other entries.

UIPathData also needs entries so these windows load on the right layer. AchievementShare goes on the menu layer. JiLingAttrUI goes on the tip layer, so the QiLing panel stays open under it, and ShenWangDianAttrSource goes on the tip layer as well. Tests should open each window through its button, call WaitUI on the constant, check a label, and close it. The seven-star test should also check that with no active stars the attribute button shows tip 2110009.